Each player form builds its options popup outside its designer components, so disposing the form leaves that popup behind and Mono finalises it at exit. Every player form should release its own options popup when it is disposed. Tests should no longer have to clean it up by hand.

At present, LiberarComponentes runs on the managed dispose path and only disposes the components container. Core events are not unhooked there because that depends on FormClosing having run first. _popupOpcionesPermanate is created outside components, so nothing owns it, and it outlives the form until the finalizer runs at exit. A test currently disposes the popup itself in a finally block, which hides the leak. The fix is to dispose the popup right after components inside LiberarComponentes, keeping the dispose path as narrow as it is now. The two sibling player forms need the same one-line addition, and their doc comments should be updated to match. I still need to check that the popup field is always assigned before Dispose can run.

For tests, I want to drop the manual popup disposal from the existing test. A new test should create each of the three players (local, online, capture), dispose each form, and assert that its popup field ends up disposed.